Three property getters in the options form use more code than they need. Each casts the selected combo-box item to ItemObject, stores its Value in a temporary local, and returns it. Tidy these getters so they are shorter and easier to read, with no change in behaviour.

Three getters read a selection in the options form: the MIDI output device, the play time, and the play time of each sound in an arpeggio. Each one casts SelectedItem of its combo box (m_ComboBoxMidiOutDevice, m_ComboBoxPlayTime, m_ComboBoxPlayTimeOfEachSoundInArpeggio) to ItemObject and reads Value. Each also puts that value into a local Int32 nValue before returning it, with a blank line in between. The local does nothing useful; it adds only noise. I will return the cast expression directly.

The behaviour stays exactly the same. The cast happens in the same place, and so does any failure if SelectedItem is null or is not an ItemObject. The setters stay as they are. Other getters in the file probably follow the same pattern and could be tidied later, but I am keeping this change to these three. This is pure refactoring, so no new test is needed. Any existing test that sets each property and reads it back should still pass.